The remote code server fails to start on non-Windows systems such as macOS, because its named pipe is always created with Windows access rules. The server should start on every platform so clients can connect there too, and it should keep its current restrictions on Windows.

The server loop creates a NamedPipeServerStream with a maximum of one instance, so a second client waits until the current connection has been served. It always passes CreatePipeSecurity(), and PipeSecurity only works on Windows. Off Windows the pipe is a socket file that already belongs to the current user, so the ACL has nothing to add. I will build the security object only when Environment.OSVersion.Platform is Win32NT and pass null otherwise. The constructor call stays the same, so Windows behaviour does not change. Calling a different constructor overload per platform would duplicate the call for no gain.

The client has to find the pipe on these platforms as well. Its pipe path and search pattern need the temp folder and the "CoreFxPipe_" file prefix off Windows, and it should use the same platform test. A test should start the server on a non-Windows machine and check that a client connects. It should also confirm that Windows still applies the pipe security.